When a device announces itself from an address that has no reverse name lookup (no DNS or hosts entry), the search tool does not handle it properly. Such a device should still appear in the list, with its IP address shown in place of a host name, and actions like going to the bootloader and erasing flash should reach it without error messages. Devices that announce afterwards should keep showing up too.

The receive path probably turns each sender's address into a host name with a reverse lookup before it adds the row. When that lookup throws, as it does for an address with no name, the failure likely escapes the handler. The device is then dropped, or the listening loop stops so that later announcements are lost too. The actions that connect by name would also have nothing to use. I plan to catch the failed lookup and fall back to the IP address as text, and to use it both as the shown name and as the target for connections. Skipping the device or leaving the name blank would hide it from the user, or leave the buttons with no usable target.

The test sends from 127.0.0.2, which has no hosts entry, and then sends from a normally named sender. That pins down that the listener survives the failure and that the second row still arrives. It checks the exact row text "SNX|127.0.0.2|127.0.0.2|No update file available|Bootloader". After selecting SNX and clicking buttonGotoBootloader and buttonEraseFlash, the status must read "Waiting for device," and no message boxes may have been raised. The command-sending code needs a look to confirm it accepts an address string where it now takes a resolved name.